The binary blob store is fragile. Its static helpers only work if an instance was created or the blobs directory was set up first. Creating a second instance breaks the folder it points at. Setting up the blobs directory wipes any files already downloaded. Renaming a file, and writing the decoded output of a base64 file, cut the wrong number of characters from the path, so names lose a character when the separator is a single slash. I want the store to point at the binarydata folder from the start and keep existing files. Names under that folder should come out intact whatever separator the path uses.

Today `storagefolder` starts as the app's `LocalFolder`. The `BlobStoreUtil` constructor moves it by calling `GetFolderAsync(PARENT_DIRECTORY_NAME)` on whatever `storagefolder` currently is. A static method called before any instance exists, or before `CreateBlobsDir`, works against the local folder instead of the binarydata folder. A second constructor call looks for binarydata inside binarydata and fails. `CreateBlobsDir` creates the folder with `ReplaceExisting`, so every call throws away the blobs already on disk. That is wrong for a store whose downloads are tracked by state in a table.

My fix is to give the static field the correct value up front. Its initializer will open or create binarydata under `LocalFolder` with `OpenIfExists`. The constructor will resolve binarydata from `LocalFolder` rather than from the current field, so running it any number of times lands on the same folder. I prefer this to guarding the constructor with a flag, because the helpers are static and should not depend on anyone constructing an instance. `CreateBlobsDir` will switch to `OpenIfExists` as well. It then behaves like the initializer and leaves existing files alone. The cost is that the initializer does synchronous folder I/O with `.Result` at type load, which is already the style of the rest of this class.

The path slicing in `RenameFile` and in the base64 decode path is `Substring(storagefolder.Path.Length + 2)`. That assumes exactly two separator characters between the folder path and the name. With a normal single `\` or `/`, it drops the first character of the file name. The code will instead cut exactly the folder path length and trim any leading `\` or `/`. This handles one separator, a doubled one, and forward slashes from paths built with `Path.Combine` on other platforms. Paths elsewhere are moving to `Path.Combine` too, so forward slashes are likely to appear.

In the decode path, the input is read with `GetBase64FromFile`, and I suspect that helper produces a base64 encoding of the file's bytes rather than returning the text already in it. Decoding that would just give back the base64 text. I will read the file's text directly with `File.ReadAllText` and decode that, though I should confirm what `GetBase64FromFile` does before relying on this. Two behaviours stay as they are. If the input path plus "_binary" is shorter than the folder path, `Substring` still throws and the full "_binary" path is returned. The `GenerateUniqueName` suffix is still not reflected in the returned name. I will reword the comments to match the new offsets and the kept folder.

Tests should pin several things down:
- A static method used before any instance exists operates inside binarydata.
- Constructing twice does not throw.
- `CreateBlobsDir` leaves an existing file in place.
- A rename to a path under the folder with a single separator keeps the full target name, and so does one with a forward slash.
- Decoding a file that holds base64 text writes the original bytes.
- The decode returns the name relative to the folder, with no leading separator.